On Md extension outputs, a stored duration of 0xFFFE in TimeLinkSens comes back as the plain number 65534 and not as the special 32-bit marker the rest of the output logic expects, so the special mode is lost on those outputs. Separately, the thermo index column shows raw offsets for unassigned or first-slot values when they should read as blank or "*". Both need to display and round-trip correctly.

The delay getter for Md extension outputs reads TimeLinkSens, a ushort in the sensor table, and widens it directly into r. The 32-bit paths probably use 0xFFFFFFFE as a sentinel, but the ushort field can only hold 0xFFFE, so on read I map 0xFFFE back to 0xFFFFFFFE to keep that sentinel intact. On write the code already stores (ushort)newDelay, which truncates 0xFFFFFFFE to 0xFFFE. However, the dirty check compares the ushort with the full newDelay, so re-saving the sentinel always looks like a change. I cast newDelay to ushort in that comparison as well, so it matches what is actually stored. Any other ushort value still passes through unchanged.

In the thermo text, TermoIndex minus base_idx is computed as a UInt32. If TermoIndex is below base_idx the subtraction wraps to a huge number, so that case now returns an empty string. When TermoIndex equals base_idx the result is "*". Tests should cover the 0xFFFE round-trip, confirm the dirty flag stays false when saving the same sentinel, and check the TermoIndex below, at and above base_idx.